When a device is added or edited in the hardware dialogs, the name shown in the list and tree, the MAC address and the description are not reliably saved. Reopening the document should show every value entered. Otherwise device data is silently lost.

Right now the base device edit presenter's ReadControls sets only device.Name from DialogView.DeviceName. DisplayName, ExternalAddress and Description are copied only in the RACS presenter's override, which casts DialogView to IRacsDeviceEditView. That works only when that exact presenter handles the dialog. The program probably loads the RACS view through the base presenter, so the override never runs. The list and tree name a device by DisplayName, so a renamed device would still show its old name.

I'll move this into the base ReadControls. It will set Name and DisplayName together, then copy MacAddress and Description when DialogView is an IRacsDeviceEditView. The safe cast avoids a failure with plain device views. Then I'll delete the override and its now unused entities using, keeping only ViewType. A round-trip test should enter distinct values, press OK, reload the document and check the device's name, MAC address and description, then edit and check again.